On the dial pad, pressing the zero key from the keyboard (tabbing to it and hitting Enter or Space) does nothing: no tone plays and the zero is not acted on. Only mouse or touch presses and automation invocations work. Keyboard users should get the same brief zero tone and digit as automation gets, while pointer presses should still act on zero only once, not twice.

The click handler returns early for most zero clicks. It only runs ZeroBtnPressedCommand followed straight away by ZeroBtnReleasedCommand when IsInvokingFromAutomation is true. Otherwise it assumes the Zero_PointerPressed and Zero_PointerReleased handlers have already done the work, because a pointer click has already fired those commands. A keyboard activation raises Click with no pointer press or release and is not an automation invocation, so nothing happens. The cause is that "not automation" is being treated as if it meant "pointer".

The click itself does not seem to say whether a pointer caused it, so I will track that myself. I am adding a _zeroPointerDown field. Zero_PointerPressed sets it and Zero_PointerReleased clears it. The click branch fires the brief press/release pair when the click comes from automation or when no pointer is down. Click probably fires before PointerReleased runs our handler, so the flag should still be true during a pointer click. That ordering needs a check: if the release handler ran first, every pointer click would double-fire. A press whose release never arrives, such as a lost capture, could leave the flag stuck true and silence later keyboard presses, so that is worth a look too. Tests should check three cases: a keyboard click fires each command exactly once, a pointer press-click-release fires each exactly once, and automation still works.